In the Solid Edge assembly view, three things go wrong. When the active document is not an assembly, the grid keeps showing the rows from the assembly loaded before, which makes it look as if that assembly is still current. The Parent column setting (option 11) can turn the column on but never turns it back off after it is unchecked. The assembly Open dialog is never disposed. The SolidWorks view has the same faults and should get the same fixes.

At present GetCurrentAssembly clears strCurrentAssembly and comAsmDoc. Its comment says on purpose that rows already in the grid stay until an assembly loads. Users read those leftover rows as current data, so I clear dtCurrentAssembly.Rows at the same point and reword the comment to match. I still need to check two things: that the grid redraws once the rows are gone, and that the assembly load path refills the table and does not rely on rows left over.

The Parent column line only ever sets Visible to true, so once the column is shown, turning the option off does nothing until the form is rebuilt. The fix is to assign Visible straight from the comparison with "1", so the same line can hide it as well as show it. I would rather do that than add an else branch. For the file dialog I wrap the OpenFileDialog in a using block so it is disposed whether or not the user picks a file. The SolidWorks view gets the same three edits, with alResults[12] there instead of alSettings[11]. Tests should check three things. After a non-assembly document follows an assembly, the grid is empty. Setting the option back to "0" hides column 5. Cancelling the dialog still opens nothing.